When the program is launched with the AUTO argument on a machine where it has never been run, it should not start an unattended search with unset settings and then exit. It should just open the main window and wait for the user, and it should record that the first use has happened. This needs to be pinned down by an automated test.

AUTO mode today is meant to run a search with the saved settings, delete logs and exit on its own. The existing test checks this by launching the built assembly under mono with the AUTO argument and waiting up to 60000 ms for it to end with exit code 0. On a first start there are no saved settings, so running automatically makes no sense. The wanted behaviour is that the window appears and the process keeps running. The "First Use" registry value under HKEY_CURRENT_USER\ProgramKey should be written as "False" once the window is up. The startup logic probably needs a look so that it checks the first-use flag before it honours AUTO.

For the test, I pull the mono launch line into a small StartAuto helper so both tests start the process the same way. The new test calls it on what is presumably a clean first-use state. It waits 8000 ms and asserts that the process has not ended, meaning it is waiting for the user. If it is still running I kill it so no window is left behind. Then I read "First Use" through clsRegControl.SettingLoad, forcing the main key with ForceMainKey.LocalMachine, and expect "False". The test depends on the setup leaving no earlier-run settings, which still needs checking.